The round-scoring code for the player's team casts the team value to Team every time it looks up the team's discard pile, even though the value probably already has that type. The redundant casts add noise and should go, with scoring unchanged.

When the round ends, the scoring code picks the team from cgManager.TeamList, taking index 1 or 0 depending on a condition. It stores that as playerTeam and then calls cgManager.GetRegion((Team)playerTeam, REGION_NAME_DISCARD_PILE) twice: once to add the pile's count divided by 4, and once to get the card list whose ClassicCard values are summed. If TeamList holds Team elements, playerTeam is already a Team, so the casts do nothing except suggest a type mismatch that isn't there. That can mislead someone reading the code.

I'll drop the casts and pass playerTeam directly. I won't cast at the declaration instead, because that just moves the noise elsewhere. First I need to confirm that playerTeam's declared type matches the GetRegion parameter, since removing the cast must still compile. Behavior shouldn't change, so a test only needs to confirm that the round score still comes out as the pile count divided by 4 plus the card values.